In the section XIII "Instalacja_Unieszkodliwianie" table of the waste report, imported waste rows are not tied to the installation they came under. They also cannot hold what the register gives for each row: the mass disposed of on site and the type of disposal operation. The stock-of-storage table in the same section is getting the same treatment. This table should match it so that imports from the register keep the per-installation grouping and these values, and so that both tables share the same mass handling. Without this, data is lost on import and cannot be shown or sent back correctly.

Today the disposal waste row derives directly from XPLiteObject and implements IdsObiekt. Its only link upward is through the place-of-business object, whose aggregated Odpady collection uses the association "…_Unieszkodliwianie_MPD-…_Unieszkodliwianie_Odpad". It has no reference to an installation. It has no on-site mass and no disposal-operation field. The register's import works per place of business, then per installation, then per waste, so the middle level has nowhere to go.

The StanMagazynu waste row is being moved onto a shared section XIII base, BDO_Sprawozdanie_Odpady_Dzial_XIII_Odpad_Masy. It gains an MPD reference to its own MPD_Instalacja class and a non-persistent Masa alias over MasaOdpadow. I follow the same pattern here rather than inventing a separate one. That keeps the two tables symmetric, so the import and display code can treat them alike. The disposal row gets an MPD reference to the new Unieszkodliwianie MPD_Instalacja class, which derives from the shared BDO_Sprawozdanie_Odpady_Dzial_XIII_Instalacja. It also gets Masa as a non-persistent pass-through to MasaOdpadow, so there is no second stored column for the same mass. Finally it gets two persisted fields of its own: Masa_WMiejscu (decimal) and Dzialanie (BDO_RodzajeDzialaniaUnieszkodliwianie).

The new association name, "…_Unieszkodliwianie_MPD_Instalacja-…_Unieszkodliwianie_Odpad", needs a matching collection on the installation class. That class sits in the other model file, and I still need to check that the name matches there exactly. Changing the base class means MasaOdpadow and the other mass and waste members probably come from the base now. I need to check that this class does not still declare any of them, or the declarations will clash. The existing Odpady association from the place of business stays as it is, so a row can sit under both. The new columns need to appear in the database schema.

Tests should check that Masa reads and writes MasaOdpadow. They should check that Masa_WMiejscu and Dzialanie survive a save and reload. They should check that a row assigned to an installation shows up in that installation's collection. They should also check that optimistic locking still rejects a concurrent edit.